Two networked values in Myst's mod arrive wrong on clients. First, a magic change sent over the network only applies when it is positive. A loss, such as the one Wild Magic sends to empty the bar, is ignored, so remote players keep their magic and never start recharging. Second, the damage/status message packs its flat potency, percentile potency and proc coefficient into single bytes. Fractional proc coefficients and larger potencies get truncated or wrapped. Both values should reach clients exactly as the server sent them.

In the client-side handler, each granted resource is guarded by a sign check. Limit uses both signs, since a negative value becomes a formchange grant. Magic only passes when Magic > 0, so a negative value is dropped before it reaches GrantMagic. Wild Magic sends a loss (-111) that should empty the bar and start the recharge, and that loss currently does nothing. I'll change the guard to Magic != 0 and pass the value through unchanged. I'm assuming GrantMagic handles a negative amount by clamping to zero and turning recharge on, and I still need to check that it does. The MagicRecharge argument keeps its current meaning.

The second message's Serialize casts potencyFlat, potencyPercentile and ProcCoeficient to byte, and Deserialize reads them back with ReadByte. A proc coefficient like 0.5 truncates to 0. Values above 255 wrap, and negatives are mangled. Scaling to a fixed-point byte would still lose range, so I'll write the floats directly and read them with ReadSingle. This costs a few bytes per message, which is fine. statusDuration stays a byte, and its comment says it never exceeds 255s. Write and read order must stay in step, so both sides change together.

A test should send a MystNetworkComponent with Magic = -111 and then assert that magicRN is 0 and magicRecharge is true. Another check is worth adding: a message with a fractional proc coefficient should arrive with that value intact.